Several tests in GameTests check how much stone, gus and ice the planet grid holds in total. Each check writes out the same three sums over every cell by hand, so the assertions are long and hard to read, and it is easy to mistype one of the three. I want these checks to read as plain comparisons of the grid's material totals, with the summing done once in a single place. What each test asserts must stay exactly the same, including the case that compares only the ice total.

Right now the grid test that runs every fifth frame and the test for dropping and collecting material each check material totals the same way. They build a tuple by hand out of Cells.Sum over stone, gus and ice. Cells is a property that goes through reflection on the "planetDatas" field of Planet on every access, so each of those tuples reads the field three times. The same expression shows up four times. One of them keeps only the ice sum and pairs it with Simulation.mouseHavesIce. Nothing in the behaviour is wrong. The problem is that the assertions are noisy, and the three-way sum is exactly the kind of thing that drifts if someone edits one copy and not the others.

I'll add a small private static helper next to Cells. It reads Cells once into a local and returns a named tuple (stone, gus, ice). The named elements let the ice-only assertion use Totals().ice without a separate sum. I also thought about adding three properties, one per material. That would still leave the tuple to be rebuilt at every call site, and nearly every use wants all three at once, so a single tuple-returning method fits better. Reading Cells once inside the helper also drops the repeated reflection lookups within a single total.

The element order has to stay stone, gus, ice, because the expected tuples, such as (48 * 100 + 1000, 49 * 100, 49 * 100) and (stone + 127, gus, ice + 103), and the deconstruction into (int stone, int gus, int ice) all rely on that order. Tuple equality in Assert.Equal compares by position, so the helper's element names don't affect the comparison. The helper has to run at the same moments the inline sums did: before the keys, after the keys, and after the third play. Each call reads the live list, so capturing the baseline into locals still works the same way.

None of the assertions change meaning, so no new test is needed. The existing tests keep pinning down the same things: total material is conserved across the fifth-frame exchange, the asd keys add 127 stone and 103 ice to the grid, and trying to drop ice while collecting leaves the grid's ice total unchanged.